Several tree nodes in the framing configuration window show the wrong caption or preview. The Window Framing node's preview never resolves, because its preview key is set to an image path rather than a preview name. On floor and roof hosts, the second nogging node's preview loses its "Floor" or "Roof" prefix and falls back to the plain wall "Bridging" preview. The free-end connection node's caption comes from a different localisation key than the one intended. Each node should show its correct host-specific preview and the intended "Free End Connection" caption.

The Window Framing node in the tree view model is built with the same pack URI twice: once as its icon and once as its preview resource key. The other nodes pass a short key such as "Bridging" as the preview, and the preview pane looks the image up by that key. A full pack URI therefore matches nothing. On floor and roof hosts it probably becomes "Floor" or "Roof" plus the URI, which is also wrong. The key should be "OpeningFrame", so wall hosts get "OpeningFrame" and floor hosts get "FloorOpeningFrame", the same way the other nodes are prefixed.

The nogging problem comes from the order of statements. The host preset is copied in first, and it is probably GetFloorInfo or GetRoofInfo that adds the "Floor" or "Roof" prefix. After that, the steel branch overrides the icon, TAG and preview of `_nogging`, but only the icon and TAG of `_nogging2`. Then a separate assignment outside the branch sets `_nogging2.PreviewResourceImage` to "Bridging" for every material. On a wooden floor or roof this throws the prefix away. The right fix is to move that assignment into the steel branch, so steel treats both nogging nodes the same way and other materials keep the preset's value. I will not add a fresh "Floor"/"Roof" prefix after the branch. The preset already supplies it, and the steel override is meant to win, so a steel roof should still show "Bridging" for both nodes. The icon rebuild for floor and roof hosts comes later and stays as it is. It still replaces the steel Bridging icon with the host folder's Noging images, and that is intended. The comment above the steel branch should say that it now covers both nodes.

The free-end connection caption is set in the constructor from "globalCaptionFConnection". The existing comment says this is a different key from the one its field initialiser uses, so the constructor's key is the one that shows. I will switch it to "globalCaptionFreeEndConnection" so the displayed text is "Free End Connection". I still need to confirm that this key exists in the localisation resources. If it is missing, GetString falls back to the empty default and the caption would be blank.

Tests should build a wall tree and check the following: the FConnection caption is "Free End Connection", the WindowFraming preview is "OpeningFrame", and the Nogging2 preview is "Bridging". A floor tree should give "FloorOpeningFrame" and "FloorBridging", and a roof tree should give "RoofBridging". A steel roof should give "Bridging" for both nogging previews while Nogging2 keeps the RoofFrame ContinuousNoging icon. A steel wall should keep the Bridging.png icon.